Once the game ends, the game-over path keeps firing every frame. The coin check and the countdown both re-enter it, so the video ad is requested again and again for as long as the game-over screen stays up. A lost game should show its ad once. Alongside this, scripts, tests and the command-line driver should stop using the deprecated `rigidbody` shortcut and reach the truck's Rigidbody in the current way.

The driver builds a level from its arguments, steps the engine once, then applies each stdin line with `Level.Do`. After each line it prints a status line: coins, timer, the toast and end-screen flags, timeScale, saved prefs, the truck's velocity, walker positions and the ad count. The velocity comes from `GameObject.Find("Truck").rigidbody.velocity`. That shortcut is being dropped across the project, and `CollisionDetection` and the level tests are moving to `GetComponent<Rigidbody>()`, so the driver has to move too or it will probably stop building.

I could add a small extension that brings back a `rigidbody` accessor, but that would hide the migration rather than finish it. The driver should use the same call as the game code. Nothing else in the printed line changes, so output stays comparable between runs. If the truck has no Rigidbody, `GetComponent` returns null and the print throws. That is the same failure the old shortcut gave, so it is acceptable for a test harness.

The real behaviour fix lives in the game scripts. `CarCollisionBehaviourScript.Update` should skip the zero-coin branch once `GameOver` is active. The countdown should set `startcounter` to false when it hits zero, so `ShowUnityVideo` is sent only once. The test should record `Advertisement.shown` after game over, run `wait 1`, and assert the count has not changed.